Only bumpers and blocks can be built as table elements right now, so any table that names another element by its index (doors, lights, ramps, rollers, saucers, seesaws, slingshots, spinners, targets, teleports, vortexes, whirlwinds, pushers, walls) cannot be loaded and played. The play scene also has no plunger or flippers, the table body makes no hit sound, and the percentage lights are bare shapes. I want every element kind, plus the plunger, flippers and working indicator lights, to be present and wired to their behaviours. Then a playground table with one of each can be played and its reactions to the ball checked.

The `elements` array maps a table file's object index to a prefab builder, and today it holds only `Bumper` and `Block`. `Element` makes a root with a `BoxCollider`, the "PinballElement" tag and a "CubeSelect" shape, and each builder then adds its own `ObstacleControl` and "Obstacle" body by hand. Any index past 1 has nothing to build. In `Game`, the "Table" body is a bare shape, there is no plunger or flipper at all, and the ten "Percentage Light" shapes carry only their tag. So a table using the rest of the element set, like the new playground table with twenty pieces, cannot be set up, and play can never start from the plunger.

The index order is what matters most. The table names pair a prefab name with its index ("Door+2+3", "Light+3+4", up to "S_Wall+19+20"), so the array must go Bumper, Block, Door, Light, Ramp, Roller, Saucer_01, Saucer_02, Seesaw, Slingshot, Spinner, Target_01, Target_02, Target_03, Teleport, Vortex, Pipe_Vortex, Whirlwind, Ball_Pusher, Wall. Each builder has to name its root exactly as the table does, e.g. "Saucer_02", "Ball_Pusher" and "S_Wall".

Writing eighteen more builders in the current style would repeat the ObstacleControl-plus-body boilerplate every time. So I'll fold it into `Element`. It takes the body's component types and returns the body through an out parameter. It adds a `BoxCollider` only when none of the requested components is already a collider, because a SphereCollider or MeshCollider body must not get a second one. It also sets the control's renderers to the body's renderer. Block shrinks to a line and Bumper to a few, and the simple pieces (Door, Seesaw, Spinner, Saucer_01) become one-liners.

Several pieces have their own quirks. Light, Vortex, Pipe_Vortex and the ramp's "Entry" need trigger colliders. Roller, Target_02, Target_03 and Saucer_02 keep their control on a child object, so their body stays a plain box. Target_02 needs two-entry position, rotation and scale arrays, and Target_03 needs two-entry position and scale arrays. Saucer_02 is two saucers, and the first links to the second through `child`. The second holds a reserve ball tagged "SupBall", which means the ball's construction (sphere collider, rigidbody, audio, `BallControl` and three roll sounds) should become a shared `Ball` helper used by both the saucer and the scene's "Ball" asset. Teleport is not an obstacle at all. It is a connecting floor piece with `FloorControl`, a "Cap", a teleport, a "Vortex", and four "ComparePoints" carrying `HoleControl`. It also needs a "Hole_Out" twin as its exit, so I'll build both from one floor-piece helper, with the exit placed 4 units along z.

`Game` needs the other half. The table body gets a MeshCollider and `TableSound` with its hit sound. A "Plunger" gets a box collider, rigidbody, configurable joint, audio, a spring child and its four sounds, placed at (11, 0, -18.3). Left and right flippers get `FlipperControl` with `isLeftFlipper` set and their up, down and hit sounds. Each percentage light gets a trigger sphere and a `LightIndicator` with a sound and on/off textures. Every sound and image is looked up by name, so those names probably need matching assets wherever `Sound` and `Image` resolve them, and that still needs a check.

Tests should load the playground table and drive the ball onto each piece through its own collision or trigger handler. They should check the score each piece makes, the bumper's kick, light and sound, the light's height condition and timeout, catchers holding the ball and releasing it, the second saucer freeing its reserve ball, the slingshot band returning to scale, and the plunger and flippers responding to their axes. A wrong position in `elements` would show up as the wrong prefab at a named path, so looking pieces up by full path also guards the ordering.